When a request to the server fails in any of the coroutines of ConectandoPHPScript, the error is printed and nothing else happens. The WWW object is disposed only when the request succeeds, so every failed download leaves its WWW undisposed. A flaky connection can therefore pile up leaked request objects over a session. Each request should release its WWW whether it succeeds or fails. The existing behaviour stays otherwise: errors are still only printed and nothing retries. The comment that documents the success-only disposal should be brought in line with this.

Every request coroutine in this class follows the same pattern. It builds a WWW with a form, yields on it, and then checks download.error. If there is an error it prints "Error downloading: " plus the message. Otherwise it either copies download.text into a textosOnline field or does nothing with the response, and then calls download.Dispose(). The comment above the error check in the first coroutine says outright that the object is disposed only on the success path. That means any network failure skips Dispose, and the native resources behind the WWW are left for the finalizer at best.

The smallest consistent fix is to call download.Dispose() in each error branch right after the print. I considered hoisting a single Dispose after the if/else, or wrapping the request in a using block. Some success branches read download.text before disposing, though, and the existing code already disposes inside each branch. Adding the call to the error branch keeps the shape uniform with what is already there and does not disturb the ordering of reads and disposal on the success side. The same change applies to every coroutine with this check: the questions load, the comments load, the user questions load, and the fire-and-forget submissions whose success branch only disposes. In the first coroutine I also reword the comment so it says only that failures are printed and not retried, since disposal will no longer be success-only.

Behaviour on failure otherwise stays the same. Nothing retries, and the error branches still set no loaded flags, so callers waiting on those flags keep waiting as before. Other work is going in alongside this: the single-online-question case in CambiaNumPregunta and resetting numPreguntaCalificar for a new rating round, each with its own tests. For this file, a test could probably force a failing URL and confirm the coroutine completes without throwing. That the object gets disposed is hard to observe directly, so the main guard is consistency across all the branches.